The room-picking code in roomsScript has names that do not say what they do. The coroutine that selects the current room one frame after opening is called ShittyFix. The sprite-state parameter of selectRoom is called lol. The local holding the current room's button is objx. Anyone reading or calling these has to dig into the bodies to learn their purpose, and the names look careless. Rename them so their meaning is clear from the name, with no change in behaviour.

Open calls setUpRoom. It then loops over this object's own children, not RoomsMc. It looks for a roomButton whose roomId equals houseSetUp.main.currentRoom and keeps that GameObject in objx, which stays null if nothing matches. Then it starts the ShittyFix coroutine. That coroutine yields one WaitForSeconds(0f) and calls selectRoom with the current room, the found button and 2. In selectRoom the third parameter, lol, defaults to 1. A value of 1 sets highlightedSprite, 2 sets selectedSprite, and anything else keeps the old sprite. Nothing here is broken; the names just hide all of this.

I want names that describe the behaviour. I will rename the coroutine to selectCurrentRoomNextFrame, because it defers the selection one frame past setUpRoom. I will rename lol to mode, objx to currentButton, and crobj to currentButton as well, to match. I will leave the logic, the default value and the wait exactly as they are. I am also not turning mode into an enum here. That would change the signature's type for every caller and is a bigger step than a rename. The doc comment and the inline comment that mention the old names need updating too.

ShittyFix and selectRoom are public, so other scripts, or Unity event bindings in scenes, could refer to them by name. Renaming ShittyFix could break such a reference, so I still need to search the project and scene assets for it. Renaming a parameter does not affect positional callers. It only matters if someone uses a named argument lol:, which is worth grepping for as well. A check should confirm that opening the rooms view still marks the current room's button with selectedSprite, and that a plain selectRoom call still highlights.